When the fiscal year is changed so that it starts in July, the current accounting period should end on the last day of July. Today that does not seem to hold reliably. Wrong period bounds would put postings and evaluations into the wrong month, so this needs fixing and a test to keep it fixed.

Moving the fiscal year with SetWjPeriode, from 1 July 2021 to 30 June 2022, should make the first period run through July. I expect GetAktAbrBis on the stored company data (GetFst) to return 31 July 2021. It probably derives the period end from the old calendar-year start, or from a period value that SetWjPeriode leaves unchanged, and so returns a date outside July. I still need to read SetWjPeriode and GetAktAbrBis to see which one is wrong. I want to fix the calculation where the period end is derived, not patch the start date in the dialog. That way every caller gets the right end date.

The test follows the other tests in this class. It creates a fresh client ("wj1") and checks that SetWjPeriode reports Success. Then it asserts that GetAktAbrBis returns 31 July 2021. July has 31 days, so the assertion also catches an end date that is one day off.